Three gameplay rules are off. First, on Normal an electrified Kurage's touch costs only 1 HP, the amount meant for Easy; Normal should cost 3. Second, the SuperSyatiku boss should turn back when first hit, and it should stay still through its energy-ball charge after being hit instead of drifting away, so a player can draw a small rectangle around it. Third, the combo bonus paid at level clear comes out doubled (200 instead of 100 in the scoring test). Each of these makes the game harder or more generous than intended, so each should be fixed and covered by the stage tests.

The Kurage sets hitDamage to 3 in EnemyInit and then lowers it to 1 when the difficulity is Normal. Because the lowering is keyed to the wrong level, Normal players take the Easy amount. The fix is to key it to Difficulity.Easy. I also want the electrified Kurage to start with IsMuteki set, so it probably can't be hurt while isBiribiri is on. To pin the damage down I extend the existing damage test. It loads Stage3, waits 5, walks up and then right into the jellyfish, and expects HP to be 97, which is exactly 3 lost.

At level clear, StageManager adds the combo bonus, comboTemp * scoreOfCombo, through the same AddPointToScore path as ordinary points. In the test, 10 points plus a one-step combo should leave 100 of combo bonus, yet the total carries 200. Probably the default second argument applies the running combo to the bonus again. Passing 0 as that argument should pay the bonus flat. The scoring assertion becomes 10 + 9900 + 100, and that pins the flat payout. I still need to check what the second parameter means for other callers before I rely on this reading.

The boss has two problems. The first time it is hit, lastHitTime is -1. At that point it should reverse direction, so I flip isGoingleft there. Its damage flicker coroutine ends by clearing IsMuteki and setting isStopMoving to false, so it starts moving again even when it is in the middle of charging. Setting isStopMoving to isCharging instead keeps it still until the charge ends. I prefer this to forcing a stop somewhere else in the charge logic, because the coroutine is the only place that currently undoes the stop.

The boss test loop has to follow the new behaviour. It works out "charging" as zero velocity, boss HP below 40, and no EnergyBullet(Clone) present. It counts consecutive steps where v.x is zero while the boss is not charging, and asserts that count stays under 30. That checks the boss doesn't stall at walls, including the first one. It records the time of the first hit. Between 0.5 and 0.6 seconds after that hit, which is the window after the flicker, it asserts velocity is exactly zero. That check would fail under the old resume-moving behaviour.

To show that standing still is useful, the simulated player goes for the nearest corner 1.6 units off the boss on each axis. When it is within 0.3 of the corner and KakomiEnergy is above 60, it holds KakomiButton. It then moves vertically to the far corner's row, then across to the far corner (the start point mirrored through the boss). It releases on arrival, when energy drops below 5, or when its HP falls. The existing watch-above-and-draw-around strategy stays for the non-charging case. The arena bounds assertion still holds on every step.